The layout code that builds the left side of the warehouse-assignment panel uses cryptic local names: hA, hB and hHdr. The names don't say which panel is the A-area (main warehouse) column, which is the B-area (store warehouse) fill, and which is the empty 30-pixel spacer at the top. Because the docking depends on the order the controls are added, unclear names make it easy to misread or break the layout. I'd like these locals renamed to say what each panel is. Behaviour and appearance must stay exactly the same.

Right now the left panel is built from three local Panels. hA is docked left at width 216 and holds the A-area header label and _clbMain. hB is docked fill with an 8-pixel left padding and holds the B-area header and _clbStore. hHdr is an empty 30-pixel panel docked top. They go into `left` in a fixed order: hB, hA, btnRow, hint, hHdr. The existing comments explain that this order decides the docking. The last one added docks first, so the spacer takes the very top, and the fill is added first. The names give the reader no help with any of that. hHdr even suggests a header, when it holds nothing at all.

I'll rename hA to areaAPanel, hB to areaBPanel and hHdr to topSpacer. These names match the "A 区 / B 区" wording in the header labels and the existing comments, which already call hHdr a spacer. I considered a larger restructure, such as pulling each area into a helper method, but that would shift code around a layout that depends on add order. A pure rename can't change behaviour. The same kind of naming cleanup is going on in related code, where kwl2, ToD and cols1/cols2 get descriptive names, so a plain rename fits that.

The main risk is missing one reference. Each of these locals is used at its declaration and in the final add sequence into `left`, and hA and hB also in their own Controls.Add calls. All of those need updating, and the compiler will flag any I miss. I have to keep the add order into `left` unchanged (B fill, A column, button row, hint, spacer) and keep the order inside each area panel (list first, header second). Otherwise the docking shifts. Every property value also stays as it is: Dock, Width 216, Height 30, BackColor and Padding. The comments that describe the spacer and the add order still read correctly with the new names, so they can stay.

Nothing here is really unit-testable beyond compiling. A quick visual check is enough. The spacer should sit at the top, the A list in a 216-pixel column on the left, the B list filling the rest with its padding, and the button row and hint in their usual places. Check marks on both lists should behave as before.